The yaw-turning code in LookAt relies on a bare 57.29578 literal, with a comment explaining that it converts radians to degrees, and it also wraps the target position in redundant parentheses. The turning behaviour is right. The goal is code that says what it means, so readers don't have to decode magic numbers.

In the else branch, LookAt takes the x and z differences between level.Target.position and mTrans.position and passes them to Mathf.Atan2, which yields mDir in radians. It then multiplies mDir by the literal 57.29578 to build a yaw-only Euler quaternion, and the code only makes sense because a comment explains the number. The parentheses around level.Target.position do nothing. I'll replace the literal with Mathf.Rad2Deg, the built-in radians-to-degrees constant. That makes the explanatory comment unnecessary, so it goes, and I'll drop the stray parentheses too. Nothing else in the method changes. The slerp from the current yaw and the Time.deltaTime * 4f rate stay as they are.

This matches the wider cleanup, where literal quest numbers passed to UpdateDesc in QuestLevel become named EQuestEvent values. Mathf.Rad2Deg equals the literal to float precision, so behaviour should be identical. A check would confirm that a target straight along +x yields a yaw of 90 degrees and one along +z yields 0, same as before.